The totem tests do not say what happens when the player is signed in to Steam but the game is not running as a Steam build. Taking a totem in that situation should send no achievement, and no test checks this. The achievement-zone test is also named as if it were about needing Steam sign-in. What it actually shows is that the zone ignores other tags and reports only once, even when that one report goes nowhere. The tests should state both behaviours plainly, so that later changes to achievement reporting cannot quietly break them.

The totem pickup test builds a red totem in chapter 1, walks into it, and checks the rescued-souls panel: the chapter title, the icons and the canvas alpha. It never touches Steam state. The chapter 2 test that counts taken totems creates a `SteamBuild` object and sets `SteamManager.Initialized`, so that path is covered. Nothing covers the case of being signed in without a build. I will set `SteamManager.Initialized = true` before the tick in the pickup test and leave out the `SteamBuild` object. At the end I will assert that `CHAPTER1_ALL_HARD_SOULS` is not achieved, with a comment at the sign-in line explaining that sign-in alone sends nothing. This assertion on its own probably cannot tell "no build" apart from "the condition was not met", because only one soul is taken. So the comment has to carry the intent, and this deserves another look if the fixture changes.

The zone test sets `Initialized` to false, walks the player in, sets it back to true, and asserts `ACH_ZONE` is still unachieved. The point of that sequence is that the zone spends its single report even when the report cannot be delivered. It does not show that sign-in is a requirement. I will rename the test to say it ignores other tags and reports only once, and add a comment at the sign-out step.

The chapter 2 test keeps a `player` local it never uses, so I will drop the assignment and keep the `NewGameInChapter(2)` call. None of these edits change production code.